The test scene builder does not yet create every popup the game fetches by name when it enters the main menu and Main scene: the existing-user popup (with its Game Center icons and Facebook button), the bunny birth popup and the screenshot popup are missing. Flows that reach them can fail. Separately, tapping a Play button in a Switch User row does not reliably start that row's save. Menu and Main scene tests need both to work.

Tests now boot to the main menu, play into Main, come back, and go through the social "load already existing" path. Along these paths the game probably asks the HUD for popups by name, and the builder only registers some of them. So I register MM_Existing_User, Bunny_Birth and Screenshot under the HUD, the same way the other popups are built. The existing-user popup also gets its IconGC and IconGCOld blanks and a Facebook button whose target is the popup itself, so its code finds the fields it uses instead of nulls. The other two need no child objects from what I can tell. This still needs a check against the popup classes.

For the Switch User rows, each row has a 300×70 BoxCollider. The Delete button is already moved to z = -1, but Play is left at its default local position. That probably puts it at the same depth as the row collider, so a tap can land on the row instead of Play. I move Play to (0, 0, -1) so it sits in front, like Delete, and I leave the row collider alone. Tests should check that tapping row 1's Play loads "bob" and that the social restore flow raises no exceptions.